The early-return trace messages in the Attach page editor (Tick, RefreshList, RefreshRows) build their text by gluing several string literals together with +. The literals are split at odd points, for example "... ChestDecorUI.Tab " + "!= ChestDecorTab.Attach ...". This makes the messages hard to read and hard to grep for, and a search for the full condition text finds nothing. The same pattern appears in sibling files. I want each constant part of these log messages written as one continuous literal, with the logged output and the log keys staying exactly as they are today.

In AttachPage, Tick returns early in two places: when the page is missing, not built, or not on the Attach tab, and when Time.unscaledTime has not reached _page._nextRefresh. RefreshList returns 0 when _page or Decor is null. RefreshRows returns 0 when _page or Decor is null or the page is not built. Each of these paths logs through ModLog.Every with a key such as "AttachPage.Tick:53" and a 2d interval, and only when RuleLog.IsOn() is true. The message text is built from several adjacent literals joined with +, and the breaks fall mid-condition or just before a "name=" label. The compiler folds adjacent literal concatenations into one literal, so the split probably costs nothing at runtime. The cost is readability and searchability: copying a line from the log and grepping for it finds no match, because the source holds the text in fragments.

The fix is to merge each run of neighbouring literals into a single literal and leave the variable parts (_page, ChestDecorUI.Tab, ChestDecorTab.Attach, Time.unscaledTime, _page._nextRefresh, Decor) as they are. I could instead switch to interpolated strings, which the AttachCostRecord file already uses. That would change the formatting calls, and maybe the output for some values, in a purely cosmetic pass. Keeping plain + concatenation keeps the output byte-for-byte identical. The RuleLog.IsOn() guard stays around each message, so no string is built when rule logging is off.

The edge case is getting the whitespace and punctuation right at each seam. Each fragment ends with a space, as in ": ", ", ", "|| " or "ChestDecorUI.Tab ", and the next one starts without one, so joining them must keep exactly one space. For example, "... != ChestDecorTab.Attach: _page=" has to come out with the same spacing the old concatenation produced. The keys passed as the first argument to ModLog.Every stay the same, because throttling depends on them. The conditions and return values stay the same too.

The same cleanup belongs in the sibling files that share the pattern. DecorOpener.WatchWorld has one such message. The AttachCostRecord and AttachHandOut messages use interpolated fragments joined with +, which I merge into a single interpolated string. AttachCostChecks has the same split in the CheckPiece and CheckRecipe messages. CatalogSources splits even the key strings, as in "CatalogSources." + "AddOnce", and merging there also makes the keys greppable. Any other files with the pattern get the same treatment.

Behaviour does not change, so a test only needs to pin down that the messages stay identical. With RuleLog on, I drive Tick with a null page and with a refresh time still in the future. I do the same for RefreshList and RefreshRows with Decor null. Then I check that the captured log lines match the old expected strings character for character, including the spacing around each "name=" label, and that the log keys are unchanged.